When sp_LogRequest fails with a database error, the error is no longer logged with the user and URL. The data layer now runs on PostgreSQL through Npgsql, so the errors it raises are not SqlException. Such failures should be logged again, with the same message and context, and still propagate to the caller.

The request-logging method wraps its sp_LogRequest call in a catch for SqlException. That catch logs "Error in sp_LogRequest. user_id=…, requestedURL=…" with the exception and then rethrows. A DatabaseException raised for a non-zero return code passes through without being logged. The data access class now builds Npgsql commands, so a failing call probably throws a PostgresException or another Npgsql error, and the SqlException handler never matches. The error still reaches the caller, but without the log entry.

I'll catch DbException, the common base of SqlException and the Npgsql exceptions. That keeps the code independent of the provider. The alternative, naming PostgresException, would tie this file to Npgsql and would miss Npgsql errors that are not PostgresExceptions. DatabaseException probably does not derive from DbException, so it should still go through unlogged, but that needs a check. System.Data.Common must be imported. A test should make the call fail, for example with a NUL character in a string argument. It should assert that some DbException is thrown and that a MemoryAppender captures the exact message.